The team window's UI test has no coverage of the find-team page's quick join button when the player is already in a team. That click should be refused with client message 1006. A regression there could let a player try to join a second team without any test failing.

The UITests class drives the team window (GUIType.TEAMMATEWND) through UIHost clicks and pushed server packets. At the point in the scenario where the find page is active and a member has left, the player is still in a team, because only member 8 has left. That makes it the natural moment to press FindTeam/PopBtn. I don't have to build any extra state for it, so I'll put the check there and not in a separate test.

The test should pin down two things. First, the click lands, so UIHost.Click returns true. Second, the refusal reaches the player as a client message, so GameCenter.messageMng.PopClientMsg() yields messID 1006. Popping the message also stops it from leaking into the refresh checks that follow. It is still worth confirming that no join request is written to the wire, so the refresh assertions keep their meaning. I'll also extend the class summary to mention the refusal.